The Gradle resolver scatters magic strings and numbers across several places: regex group names for the Java version, file names like build.gradle and settings.gradle, environment variable names, proxy flags and version thresholds. Centralize these literals so they stay consistent and are easy to change. Resolver behavior must stay the same.

Right now the Java version parser looks up the "Version" and "SecondaryVersion" groups by literal name in three places. If the named groups in LazyJavaVersionRegex ever change, they can silently drift from these lookups. The same pattern repeats elsewhere. "build.gradle" appears in the fallback generator and the module path builder, and "settings.gradle" in the module path builder. "JAVA_HOME" and "JAVA_HOME_8" are passed to Environment lookups. The proxy-override flags and the 5 and 8 thresholds in the Java 8 override check are also written inline. I'll route all of these through a shared Constants class in the Gradle namespace rather than per-file private constants, because several files share the same names.

The regex pattern itself should probably use the same group-key constants so both sides match. That pattern still needs a look. The logic stays exactly as it is: the version == 1 fallback, the `>=` and `<=` comparisons, and the space before the proxy flags. Tests should pin down that "1.8.0_292" parses to 8, "17.0.1" parses to 17, and output with no match still throws PrerequisiteException.